The worker class in Plugin.EvbeNor.App.Workers has two private overloads named `SentOrder` that push orders out through `PluginContext.OrdersClient.SetOrder`. The past-tense name reads as if it checks or describes an order that was already sent. It sits next to `SuccessSentOrderAction`, which really does handle the aftermath of a send, so the two are easy to confuse. The overloads should be renamed so they clearly describe the action of sending. Behavior must stay exactly the same.

There are two private overloads today. `SentOrder(IOrder)` handles delivery orders by serializing them with `deliveryOrder.Client` and passing `deliveryOrder.Phone`. For any other order it looks up the client with `TryGetClientById`, takes the main phone or falls back to an empty string, and then forwards to `SentOrder(string, string, int, string)`. That second overload parses the id and calls `SetOrder`. Its name is grammatically wrong: it performs the send rather than reporting on one. Next to `SuccessSentOrderAction` and the `_sendedRevisions` field, it is hard to tell the action apart from the post-send bookkeeping.

I'm going to rename both overloads to `SendOrder` and update every caller. That means the forwarding calls inside the `IOrder` overload, the retry path that iterates stored items and passes `item.Key`, `OrderJsonData`, `Revision` and `GuestPhone`, and the path that sends a live order and then records its revision. Because the overloads are private, nothing outside the class can break. The signatures keep their shapes, so overload resolution picks the same method at each call site. I'm leaving `SuccessSentOrderAction` and `_sendedRevisions` alone. The first genuinely refers to an order that has been sent. Renaming the second is a separate cleanup and would widen the change for no behavioral gain.

No logic changes, so there is no new edge case. The delivery-order branch, the empty-phone fallback and the exception handling around each call all stay as they are. The main risk is a missed call site, and the compiler will catch that because the old name will no longer exist. I should also check for any reflection or string-based reference to `SentOrder`. Existing behavior tests covering the send and retry paths should pass unchanged, and that is what confirms the rename is purely cosmetic.